Under Mono, the CardViewerTests test that watches for the image editor window sometimes crashes. Enumerating Application.OpenForms from the timer tick throws InvalidOperationException when another thread opens or closes a form meanwhile. A transient collision like that should just be retried on a later tick, not fail the test.

The timer's Tick handler polls Application.OpenForms every 100 ms for a visible form whose type name is "ImageEditorForm". Once it finds one, it stops the timer and inspects the form's pcbFoto PictureBox. Under Mono the OpenForms list is probably shared across threads. The wait dialog runs on its own STA thread, so a form can be created or disposed while LINQ is still enumerating the list, and the enumerator throws InvalidOperationException. I could take a snapshot of the collection first, but copying also enumerates it, so it can fail the same way. The cheapest fix is to catch that one exception and return. The timer is still running at that point, so the next tick simply tries again.

I declare viewer before the Try so the existing null check and the rest of the handler stay as they are. I catch only InvalidOperationException, so any other failure still surfaces. The related change to the wait-dialog startup handshake, which waits until the dialog's form reports InvokeRequired, lowers the chance of these collisions. The test should show the editor being found reliably on Mono.